The voice unit type enums for base and computed voices have been reworked, and the result totals component still filters default columns against their old "undefined" value. It must keep adding a default column only for voices whose computing type is a real, known type.

When it builds _defaultFormatColumnFieldNames, the component adds a "BV{Id}" or "CV{Id}" entry for each base or computed voice whose ComputingType is not VoiceUnitType2.Undefined or ComputedVoiceUnitType2.Undefined. Other code now uses members such as VoiceUnitType2.AsHours, AsDays and Numeric, so the Undefined members are probably gone and this comparison no longer holds. I could compare against the enum's zero value, but zero may now be a real member such as AsHours, and that would silently drop hour-based voices. Enum.IsDefined on ComputingType asks the question I care about: is this value one of the named members?

A raw value from the server that matches no member is then skipped, just as Undefined was before. The comment in the code says GetFieldsToShowAndHideFromResults also relies on this list, so I still need to check that it uses the same rule. A test should confirm that every defined type for both voice kinds produces its column, and that an out-of-range cast value does not.